Paying an MMU invoice for a fleet vehicle advances the invoice's MMU paid-to date, but nothing confirms that the vehicle itself ends up paid through that same date. Billing and later invoices depend on the vehicle's PaidToDT, so the vehicle record should reflect the invoice.

The fleet MMU test already checks that one month paid, a payment of 30, moves the invoice's MMUPaidToDT 30 days past BeginPaidToDT, mirroring what fHmuInvoice.RefreshGrid computes. It stops there. It never looks at the vehicle row, so a save that updates the invoice but leaves the vehicle's PaidToDT alone would still pass. I want the test to read vehicle 500201 from m_f.Rows("Vehicles") and assert that its PaidToDT equals the invoice's MMUPaidToDT. Taking the expected value from the invoice keeps the check tied to the date that was actually computed, instead of deriving a second date in the test.

If the save path does not yet write the paid-to date back to the vehicle, that write has to be made. I still need to check whether it happens on the server side or in the form. The comparison is a full date, so any time component on the two values has to agree. Probably both are stored date-only, but that needs a look. The service tests get a similar check for odometer carry-over, and that one refreshes the snapshot before reading the vehicle.